The DB2 model enums, including CNS2WorkClass's WorkTypeInd and PositionInd, carry duplicate member names that exist only because the DB2 plug-in (055) refers to them. These aliases clutter the public enums and confuse their meaning. Each enum should list only its canonical values.

Right now CNS2WorkClass.WorkTypeInd has ESTIMATED_PROC_TIME as a second name for TIMERONCOST. PositionInd has ABSOLUTE, AFTER and BEFORE as second names for AT_POSITION, AFTER_WORKCLASSNAME and BEFORE_WORKCLASSNAME. Each group is marked as names the DB2 plug-in (055) uses. The same pattern turns up across many DB2 model and wrapper enums. Some of those extras are not aliases at all but new values with their own numbers, such as JustBaseInfo, CLP, Run and Database/Node. Those shift what the enum can hold and how it lists out.

I mean to drop every one of these additions together rather than keep some and bless others. That way no enum keeps half a compatibility layer. In this file the aliases share numbers with the canonical members. Removing them leaves the numbers of TIMERONCOST, the PositionInd members and everything else the same.

The main risk is code elsewhere, probably the 055 plug-in, that still names the old members. It will stop compiling, so I need to search for each removed name and switch it to its canonical name. String parsing through Enum.Parse, or stored settings that use the alias text, also need checking.

A test should confirm that each PositionInd and WorkTypeInd value round-trips by its canonical name. It should also confirm that Enum.GetNames no longer lists the alias names.